The `GalmeriaTypesProvider` does not scan the assemblies that hold the family initializers (axis and linear ventilation equipment) or the view documents implementation. They were left out because, per a comment, projects 082, 083 and 092 did not build yet. Those projects build now, so any types defined in them are missing from `Assemblies`. Code that relies on this provider to discover known Galmeria types, such as serialization or type registration, cannot see them. These assemblies should be scanned again together with the others, so that their types are available wherever the provider is used.

Right now `Assemblies` is a `ConstantList` built from `typeof(...).Assembly` anchors. Three of them are commented out: `ProductSpaceDwgView`, `AxisInitializer` and `LinearVentilationEquipmentInitializer`. The matching `using` directives for `Galmeria.ModelsRepository.FamilyInitializers`, its `Ventilation` sub-namespace and `Galmeria.ViewDocuments.Implementation` are also commented out. The note explains the cause: 082, 083 and 092 did not build, so referencing them would have broken compilation. That is no longer true, so the gap is just stale. The provider silently misses every type those assemblies contribute.

The fix is to restore the three anchor types and their usings, and to drop the comment about the unbuilt projects because it no longer applies. I keep the existing anchor-type pattern instead of switching to loading assemblies by name or scanning the AppDomain. The rest of the list works this way, and a typed reference makes a missing dependency fail at compile time rather than at runtime. I leave the other entries and their order unchanged.

Things I still need to check:
- The project file probably needs references to the projects that own these types. I should confirm they are already there, because without them the usings will not resolve.
- Two anchors could resolve to the same assembly as an existing entry. `AxisInitializer` and `LinearVentilationEquipmentInitializer` might share one. That would put duplicates in the list, so I should check whether consumers tolerate repeated assemblies.
- Newly scanned types could collide with already registered ones, for example by duplicate names or discriminators.

A test should assert that `Assemblies` contains the assemblies of `ProductSpaceDwgView`, `AxisInitializer` and `LinearVentilationEquipmentInitializer`. Ideally it also checks that a representative type from each is resolvable through whatever consumes the provider.